When a production object in Pellarex.Produzione is serialized and sent across, its negative outcome (EsitoNegativo) is dropped. The receiver always gets null, whatever the sender set. The negative result should survive serialization so that consumers can see why an operation failed.

The class is under a DataContract, and the EsitoNegativo property, a Pellarex.EstroAF.TempTable1N backed by mEsitoNegativo, carries no DataMember attribute. DataContract serialization is opt-in, so the property is skipped. After deserialization the field is null, and the comment on the field even says so. The fix is to mark the property with [DataMember], so it goes out on the wire like the other members. I also rewrite the field comment so it no longer says the value is left out.

TempTable1N then has to be serializable by the data contract serializer. I still need to check that it has a DataContract or is otherwise serializable, and that it is a known type wherever that matters. Otherwise serialization will fail at runtime rather than just losing the value. A test should round-trip an instance with a populated EsitoNegativo and check that its content comes back. It should also check that a null EsitoNegativo still round-trips as null.